The routine that moves a short duct or pipe stub onto a system reads system names for its result message, and it casts each result of SmMEPHelper.GetMEPSystem to Element before reading Name. Those casts add noise without adding meaning and make the name lookups harder to read. Read the names directly, with the same "(null)" fallback and the same messages.

In this routine, shortBefore, badBefore, shortAfter and badAfter each wrap the GetMEPSystem result in an explicit Element cast, then use ?.Name with a "(null)" fallback. The value that comes back is probably already a system type that exposes Name itself, so the cast only widens the type before the property access. The casts add clutter and suggest, wrongly, that the helper's return type needs converting. I drop the cast and call ?.Name on the result directly. I keep the null-conditional and the "(null)" fallback, because an unassigned segment still has no system and the message has to say so.

I still need to check GetMEPSystem's declared return type. If it derives from Element, Name resolves to the same property and the result text does not change. The same cleanup applies to the gray-element collectors in the other file. There .Cast<Element>() follows WhereElementIsNotElementType, and the collector probably already yields Element, so the Where on GetMEPSystem(e) == null works without the cast. A quick test should confirm the before and after names in the result message for a stub with a system and for one without, and that the unassigned counts stay the same.